NavTransaction publicly exposes the default currency, the other currency and the exchange rate, but these values seem to be unused. The type should expose only the transaction type and the two amounts, so its public surface matches what callers actually use. Existing call sites should still compile unchanged.

Right now NavTransaction stores and exposes everything its constructors receive. That is Type, DefaultCurrency and DefaultCurrencyValue, plus OtherCurrency, OtherCurrencyValue and Rate when the second overload is used. Only the type and the two amounts appear to matter, so I am dropping DefaultCurrency, OtherCurrency and Rate as properties. Before that, I need to check every reader of those three properties in the other files (mapping, serialization, tests) and update or remove those reads. Otherwise the build breaks.

I could also remove the currency, otherCurrency and rate parameters from the constructors. That would ripple into every place a transaction is built, so I am keeping both signatures as they are, and those arguments are simply ignored. The chained constructor still sets Type and DefaultCurrencyValue through the first overload. A test should build a transaction with each overload and check three things: Type and DefaultCurrencyValue come through, OtherCurrencyValue holds the given value, and OtherCurrencyValue stays null with the three-argument constructor.